The log-archive routine creates a local, appPath, that only copies appDataPath and is used once, when listing log sources. The extra name suggests a distinct location where there is none. Remove the redundancy so readers see exactly which folders are gathered, with behaviour unchanged.

Right now the routine builds several paths from userDataPath, appDataPath and the temp path. Among them, appPath is simply assigned appDataPath. Its only use is as the third entry passed to EnumerateLogfiles, alongside appLogPath and userLogPath. Anyone reading the list could take appPath for a separate folder and go looking for where it is set. I'll pass appDataPath straight into the call and drop the alias. The same set of folders is still enumerated in the same order, so the resulting zip stays the same. I'm not renaming the other locals, because apart from tempPath each of them is a real Path.Combine result.

The old-layout branch uses oldLogPath and oldAppLogPath, so it is unaffected. This is part of a wider tidy-up that inlines one-use locals in the view models too. The archive contents before and after should match, and an existing archive test, if there is one, should still pass unchanged.